The form designer code for the help window, and for the other dialogs alongside it, spells every colour as a heavily nested cast such as ((int)(((byte)(248)))). This is hard to read and hard to compare. The colour calls should read as plain RGB numbers, and every colour must stay exactly the same.

The help form's InitializeComponent sets two colours. richTextBoxPage gets a cream BackColor of 248, 248, 236. The form gets a dark blue ForeColor of 0, 51, 102. Both go through Color.FromArgb, and each channel is wrapped in a byte cast inside an int cast inside several layers of parentheses. The casts do nothing. Every literal is already an int between 0 and 255, and the three-argument FromArgb overload takes ints, so plain literals pick the same overload and give the same colour. None of these values can go out of range.

I am keeping FromArgb instead of moving to named colours or ColorTranslator, because these exact RGB values make up the house palette. The same triples repeat across the message, question, exit-question and splash dialogs, and the red 177, 0, 0 appears on another form, so I will simplify those files the same way. The designer may write the casts back the next time it serialises these forms, which probably needs a look. A quick check that each form still renders with identical colours is enough.